The support-layer merging code is hard to follow because almost every local is named generically: num, num2, num3, num4, array, list, list2, list3, list4, current2, item, edge2. The same name means different things in different methods, and sometimes in nested scopes of one method. Several comments even explain the logic in terms of those names, such as "num + 1" and "num2 = 4 * smallerAngleShift". I want every local in this file to have a name that says what it holds, with the comments updated to match. The generated support geometry must stay exactly the same.

Right now the constructor takes two outputs from CircleMath.ComputeScalePair as num and num2 and scales them into smallerAngleShift and layerShift. The per-layer task in the overhang method declares its own int num for the layer SB_VerticalSpaceTop above layerIndex. Inside the offset-pyramid branch it adds num2 (the overhang shift cap), num3 (how many lower layers to grow), num4 (the running buffer distance) and array (the grown lower slices). The pyramid-base method reuses num for the angle step and num2 as its downward loop index. MergeLayersAsync uses num as its loop index, array for the result, current2 for the narrow-part filter, and list through list4 for two pairs of island lists and their small-area results. RoundSharpCorners uses num, num2, num3 and num4 for half the enlarge value, the corner angle, half the next edge and the cut-back distance.

The problem is purely readability. The same generic name is reused for unrelated quantities, so a reader has to keep re-deriving what num is in each block. The comments are written in terms of these names too, so they only help once you have already decoded them. In MergeLayersAsync it is especially easy to confuse list2 with list4 inside the long expression that recomputes current. Yet that distinction, small islands of supportPoly versus small islands of the inherited layer, is what the logic turns on.

I will rename locals only. The code invites more: the two island Select lambdas are near-duplicates, and the expression that builds current nests several Smooth and Intersect calls. Pulling those into helpers would be tempting. But it would change evaluation structure, and it would make it harder to confirm that output is unchanged. The goal here is naming, so control flow, call order and every constant stay untouched. That includes the 10000000f scaling, the 4f * smallerAngleShift + float.Epsilon default, the 0.5f / SliceThickness bound and the 4.1887902047863905 threshold. For the ComputeScalePair outputs I will use maxWidth and minWidth. That follows the order the method is called with, but I should check its declaration to confirm the names fit.

Scoping and collisions need care. The constructor's out variable and the lambda's local both being named num is already confusing; after renaming they become maxWidth and overhangLayer. New names must not clash with fields or other locals in scope: layerShift, smallerAngleShift, current, platform, tasks and tasks2 are all taken. So the task variable becomes layerTask, the pyramid array supportBase, the merge result supportLayers, and the filter withoutNarrowParts. In RoundSharpCorners, length stays as it is and the edges become previousEdge and nextEdge. That way the Insert of previousEdge.EndPoint before the moved corner still reads correctly next to the existing comment about skipping index i + 1.

Every comment that mentions an old name has to change with it. That covers the "num + 1 would run past the last slice" note, the layer-count explanation built on num2 and smallerAngleShift, and the note that fewer than num3 layers exist near the plate. A stale comment naming a variable that no longer exists would be worse than the original. I will also check for any remaining use of an old name that the compiler would flag.

Since behaviour must not change, the useful test is an equivalence check. Slice a representative model with pyramids enabled, offset pyramids on, model offset on and SB_MaxUnsupportedOverhangShift both zero and positive. Then compare the PolygonSet produced for every layer by the overhang, pyramid-base and merge methods against the current output, expecting identical coordinates. A case close to the plate, where lowerLayerCount is capped at overhangLayer so overhangLayer - k never goes negative, should be included too, so that the layer cap still behaves identically.